When a history entry is selected in the plug-in history view and that entry is not a test model, the UI crashes with a null reference. Selecting any kind of history item should work, and only test entries should have their stored XML results displayed.

When the selected plugin model changes, the code re-registers events and assigns PluginHistoryViewModel.SelectedPluginModel, cast with "as" to IPluginChildModel, to ToolBarViewModel.SelectedHistoryModel. It then immediately casts that value with "as TestModel.TestModel" and reads XmlResults. The history can hold child models that are not TestModel instances, and the selection can also be null. In either case the "as" cast yields null and the XmlResults access throws. I want the XML conversion block to run only for real test models, and to quietly skip everything else.

The smallest fix is a type check on SelectedHistoryModel before the cast. It short-circuits, so a null or non-test selection never reaches XmlResults. I could introduce a local variable for the cast result, but that would mean touching the block body, which probably reuses the cast itself, so guarding the condition is enough. A test should cover three selections: a non-test child model, a null selection, and a TestModel with null XmlResults. None of them should throw. A TestModel that has results should still show its first converted result.